When several eGK cards are read in one session, a card that carries no status VD values shows the Zusatz and Besondere values of the card read before it. A record for one insured person can therefore carry billing flags that belong to someone else. Each card's record should contain only its own values, with those last fields left blank when the card has none, whatever card came before it.

The reader keeps `strZusAbr` and `strBesAbr` as variables that live across the whole read loop, and probably only assigns them when a card actually supplies those values. Nothing clears them between cards. When a card with status data is followed by one without it, the second card's record still holds the first card's values. The existing Postfach test reads a single card, so it never hits this.

I will reset both variables to `" "` at the start of each card's read, just before the "read ZUs" step. That keeps the blank form that a fresh record already gets, judging by the trailing `",  ,  "` in the expected Postfach output. I could instead clear them in every branch where the card has no value, but there may be several such paths, and one reset per card covers all of them, including a failed or partial read. A short comment will say why the reset is there. Other per-card state in that loop probably needs the same check, and I should look at that before I finish.

For the test, I will turn the Postfach case into a two-card run. I copy `02-egk.egk` from the output `cards` folder into the temp directory as `01-egk.egk`, so it sorts ahead of `postfach.egk`. I split the output on both `\n` and `\r` and drop empty entries. Then I check that the first record ends with `", 4, 00"` and that the Postfach record still matches the blank-tailed line exactly. Without the reset, that second record would carry the first card's values.